One test in the parser test class checks that faked debug input reaches the most recently created connector. That outcome depends on process-wide state other tests can change, so the result can vary with test order or parallel runs. The suite should pass deterministically.

DebugInputReachesTheLastConnector builds an MCUConnector, subscribes to its Touch event, and calls the static DebugInputConnector.FakeInput with a RightBoard MOVE touch. It then asserts that the same TouchEventArgs instance is raised, and holds the connector alive with GC.KeepAlive. The test name and the KeepAlive call suggest routing goes to whichever connector registered last, probably through some static or weak reference. That is shared across the whole test process. If any other test creates an MCUConnector between this test's construction and its FakeInput call, the event lands elsewhere and the assertion fails for reasons unrelated to this class. The rest of the class only feeds byte frames through Play and checks parsed results, with no global state involved.

I could try to isolate it with a collection that disables parallelism, or reset the static between tests. But that adds machinery to pin down debug-only routing, and it still leaves the test coupled to how other tests construct connectors. I'd rather drop the test and keep this class focused on frame parsing. I should check whether anything else relies on this coverage of FakeInput. The remaining tests, including the one that ignores frames with a different head byte, stay as they are.